Paths passed to Program.Find cannot reach some objects. Names that contain spaces cannot be written in a path, and the "Name[2]" index only works below the first segment, so a root object cannot be picked when several share its name. Spaces in names should be ignored when matching, and the index should work at every level, including roots, so that such objects can be found.

Right now Find hands the first segment to GameObject.Find. That call searches any active object by that exact name, so a segment with spaces has to match the name exactly and has no "[n]" syntax. Each later segment walks the previous object's children, keeping the active ones whose name matches exactly, and uses the index to skip matches. I think paths are written without spaces where they are used, so any name with a space cannot be matched. I want every segment handled the same way. The first level becomes the active transforms with no parent, taken from FindObjectsOfType<Transform>, which only returns active objects. At each level I compare the name with its spaces removed to the segment, and take the indexed match with ElementAtOrDefault. Then the next level is the active children of that match.

This narrows the first segment from "any object anywhere" to "a root". So I need to check the callers that relied on a bare name and probably update their paths. The order of roots from FindObjectsOfType may not be stable, so a root index could be fragile. Scanning every transform on each call costs more, but that seems fine here. If a segment does not resolve, Find now throws right away with the full path. Tests should cover a spaced name matched without its spaces, an indexed root, a skipped inactive child, and the exception for a path that is missing.